Saving a wire list in Osmond format mixes up the two output paths: the wire list path and the part list path each end up in the other's place. Each path should land where it belongs, so that the files written and the names reported afterwards are correct.

Today SaveWireList in OsmondF takes WireListFile before PartListFile. Both are ByRef String and sit next to each other, so a caller that passes the part list path first compiles cleanly but silently swaps them. The shared caller probably hands arguments in part-list-then-wire-list order. I am fixing the other translators' save and load calls in the same pass so that each argument reaches its proper slot, and this is the same kind of mismatch.

I could instead reorder the arguments at the call site or switch to named arguments. But the callee is the odd one out, so making its signature match the order callers already use keeps every call site consistent. I still need to check every caller of OsmondF.SaveWireList. Any caller that really uses the current order would break silently after the swap, because the compiler cannot catch it. A test should save an Osmond wire list and assert that WireListFile and PartListFile come back holding the expected paths, not each other's.